After a country is unlocked on the world map, the team pointer and the "watch video" button land in the wrong places. They are supposed to sit beside the last unlocked team and on top of the next locked one. As it is, the map points players at the wrong level.

In the unlock loop, teamPointer and watchVideoButtonSprite are first re-parented under the parent of a team lock. Then their localPosition is set from the lock's transform.position, which is a world-space position. That mixes coordinate spaces. The lock's world position gets read as an offset inside the parent, so the pointer and the button drift by however far the parent sits from the origin. This holds for both the lock at i - 1 (the pointer, shifted 70 to the left) and the lock at i (the video button, placed only when i < limit). The fix is to read the lock's localPosition instead. The two objects share the lock's parent, so local coordinates line up directly. I could instead set the world position after re-parenting, but keeping everything in the parent's local space is the smaller change.

The test scene currently stacks every team at one spot, which hides the bug. So the scene builder's Teams needs distinct positions, laid out in rows of four. The test should unlock up to La Liga_4 and then check two things. The pointer's world y should match the fourth lock's y. The video button's world position should equal the fifth lock's world position.